The test harness's "click" command fires a button's click handler even when that button's collider is disabled. A real player cannot touch such a button, so tests can press locked level buttons and the locked dungeon and uncharted entries on the main panel. The tests also unlock features by writing the role level directly, which skips whatever a real level-up does. Clicking an untouchable button should fail with a clear message. Tests should reach level thresholds the way play does. The dungeon tests should also cover starting a new run, not only continuing one.

Right now the click command in Commands finds the active target and invokes its UIEventListener onClick, with no regard for whether the object could receive a touch at all. In the level select tests, that is how Job51 and Job52 press PanelMain.dungeonBtn and PanelMain.goUnchartedBtn before the player has the level. They read a "20级" or "10级" message in ConfirmDialog, dismiss it, and then set Archive.RoleData.RoleLevel by hand. If the locked buttons have their colliders switched off, which the new command behaviour relies on, then that dialog path is probably not something a player can reach. The tests are then exercising a harness artefact rather than the game.

So the command should check the target's colliders and refuse when any of them is disabled. It reports "not clickable" plus the argument and returns without invoking anything. I prefer this to a check inside individual handlers, because the collider is what decides touchability in play, and one check covers every button. The tests then state the locked state directly. Job47 asserts that clicking LevelBtn3 yields exactly that message while the next level is still locked. Job51 and Job52 assert the same for the dungeon and uncharted buttons instead of reading the dialog.

Unlocking by assigning RoleLevel is the second problem, because it bypasses the level-up path. I'll add a small helper, RaiseLevel, to the test class. It sums Data.GetRoleData(l).NextExp from the current level up to the target. It subtracts Archive.Exp, assuming that is probably the exp already banked toward the current level. It then grants the difference as goods "63004" with GoodsReasons.GateRewardRake, which is how battle rewards would deliver it. The helper asserts the resulting RoleLevel equals the target, so a wrong exp item, a wrong sum, or an off-by-one in the loop fails loudly at the point of setup. That is better than some later assertion failing for no obvious reason.

Going through real level-ups probably has side effects, energy most likely. That is why Job51 can no longer assert a fixed 50 energy after the run starts. I'll record Archive.Energy right after RaiseLevel and assert that the forced start costs 10 from that value. The 190 diamonds and the other checks stay as they are. If raising the level also changed diamonds, that assertion would break, and I'd need to look into it. Job52 sets the VIP level after RaiseLevel, so a level-up reward cannot overwrite it.

While in Job51 I'll also cover the new-run button, which the test currently skips. The steps are: set LastRound to 3 first, click PanelDungeonSelect.goNewBtn, and check that dungeonKey.Round is 1. Round 1 proves a new run ignores the saved round. The test also checks that the pre-battle panel shows "3300" as the recommended power. It then backs out via PanelPreBattle.backBtn before the existing continue path. I'm assuming the back button returns to dungeon select, and that a new run charges no diamonds. The later 190 diamonds assertion depends on both.

Any other test that clicks a disabled-collider object will now get "not clickable", so other suites using the click command need a look. Some may have relied on the old permissive behaviour.